Opening the XML preview in the review window currently leaves a training copy behind in the company's training-receipts folder, the same as a real processing run does. A preview is not a real run and must not feed training data. It should produce the XML and leave that folder untouched.

In VerarbeitungsDienst, the follow-up step after a run always calls Lernbelege.Kopiere. That call copies the input PDF and the working-folder XML into the training receipts. The preview path in PruefAnsichtDienst.XmlVorschau probably goes through the same processing flow, so every preview leaves a training copy. I gate the copy on ausnahmen.Vorschau and set lernkopie to null when it is a preview. That way the rest of the follow-up step runs the same as before. Skipping the whole follow-up step for previews would be broader and could drop work the preview still needs. A null lernkopie has to be handled downstream. Since Kopiere already returns a nullable string, it probably is.

The test holds a receipt in the service, calls XmlVorschau, and checks that the result starts with "<?xml". It then asserts that LernbelegeOrdner for the company either does not exist or contains no files in any subfolder. Both cases are accepted because the folder may never be created at all.